Choosing a lost suit (selectLost) sends a suit value the server probably does not read as one byte. Separately, a handler that reads per-user indices after GetPID never processes any users. Both should match the message format so suit choice and per-user updates work.

In the selectLost send, `(byte)paiType - 1` casts paiType to byte, but the subtraction promotes the result back to int. SendMessage therefore gets an int where the other payload fields imply a single suit byte. Depending on how SendMessage serializes by argument type, that is probably a wider field than the server expects. I want to cast the whole expression back to byte rather than change the enum or the offset, so the value stays the same and only its width is fixed. If paiType is ever 0, the byte cast wraps to 255, and the int version would have sent -1. That edge is worth a look.

In the later handler, userIndexCnt starts at 0 and is never read from msg. The for loop never runs and every per-user entry is ignored. The count needs to be popped right after GetPID and before the loop. I still need to confirm that the count really comes next on the wire. Tests should check that the suit is sent as a byte and that a message with N users makes N loop passes.